The WP50_ROU binding is a partial class spread over several files, and those files do not agree on its base class. Some declare it as deriving from a FiscalDevice in the Model namespace and others from one in Model.Rou. The binding cannot compile that way. All WP50_ROU parts, and the sibling Rou models, should derive from the single FiscalDevice in the Com.Sybedor.Fiscalprinter.SDK namespace. That is where the Java JNI signatures put it.

This WP50_ROU part derives from global::Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice. Other parts of the same partial class name Model.Rou.FiscalDevice instead. C# requires every part of a partial class to agree on the base class, so the mix breaks the build. The Register signatures refer to com/sybedor/fiscalprinter/SDK/FiscalResponse and FiscalDevice$cmd255Name in the SDK package. So the real base is Com.Sybedor.Fiscalprinter.SDK.FiscalDevice, and I point this part there with a fully qualified global:: name.

Picking one of the two wrong namespaces and making the other parts match it would only hide the mismatch. The overrides would still fail to line up with the Java class. The same fix is needed in the other WP50_ROU parts, in DP25_ROU, DP150_ROU, DP35_ROU and FDModelDetector. The new part that writes the bare name FiscalDevice must also resolve to the SDK type. I still need to check whether a Model or Model.Rou FiscalDevice exists that would capture that bare name. A build is the main check. Beyond that, a test should confirm that a WP50_ROU instance is a Com.Sybedor.Fiscalprinter.SDK.FiscalDevice and that its override methods such as INIT dispatch correctly.